The interval spray on the dispensing unit keeps firing repeat pulses when it should not. Today a positive spray interval and a valid glue-output flag are enough to re-trigger a pulse, even in dry-run mode, with no unit enabled, or with the program in neither auto nor manual. Repeat sprays should only happen when the machine is actually running with an enabled unit and dry run off.

Right now the spray-time timer at PLC.InternalTimAddr clears 喷液_ON when it finishes. The interval timer at InternalTimAddr + 1 runs whenever D喷液间隔 is above zero, 出胶有效HR is on and no pulse is active, and it sets 喷液_ON again when it expires. Nothing in that gate checks the run state, unit enable or PLC.空跑模式. So a dry run, or an idle program, still cycles 喷液_ON. The comment just after it already says repeats need an enabled unit and dry run off, so the code is behind its own comment.

I'll add those conditions straight to the interval timer's enable: PLC.AutoRun[ProgramNum] or PLC.Manual[ProgramNum], then 单元启用HR[0] or (单元启用HR[1] and IsDoubleY), then not 空跑模式. Gating only the timer, and not the 喷液Y output, means a pulse already running still ends on its own timer. If the conditions drop mid-interval, the timer probably resets, which is fine. I'll extend the comment above to match. The test should switch on dry run, set D喷液间隔 to 1, and check that 喷液_ON does not come on within a short wait.